When a player holds an element and another element falls onto it, the falling element should break along with the held one, and the hit should count as one failed move. Today the falling element is not handled correctly, so the collision does not resolve as expected.

In the collision handler of FreeElement, the code treats `owner` itself as a FreeElement. It checks the type against NIGHTMARE, turns off `collidable` and `child.registerInput`, and calls `DestroyWithParticle`. `owner` is probably not the element but an object that carries it in `collisionObject`, so each `owner as FreeElement` probably yields null. The other element never breaks, or the handler fails. I will read the element from `owner.collisionObject` in all four places and keep the NIGHTMARE exemption.

`SetChousenParameters` also sets the child's SphereCollider to `CHOUSEN_RADIUS_SIZE`, the same radius as the main collider. The child should use the collision size, `CHOUSEN_COLLISION_SIZE`. That constant probably already exists, but I need to check its value and whether the child radius change affects how contacts register. A test should hold a non-nightmare, non-dandelion element and let the nearest element above it fall onto it. It should check that both are destroyed and that `moveCount` rises by exactly one.